Trading a draft pick for players is unreliable. A draft-pick trade passes "-1" as the target player's id, but the trade-eligibility check still looks up that id's rating instead of using the draft pick's equivalent value. It also assumes the user always has an inactive-player list. The check should judge draft picks by their own value and should not fail when the user has no inactive players.

In the function that gathers tradeable roster players, fLowestStarValueAllowed always comes from PlayerDataList.getByID(playerToTradeForID).OverallRating. It ignores fStarValueOfPlayerToTradeFor even when that differs from NO_STAR_OVERRIDE_VALUE. For a draft pick the id is "-1", so the line depends on getByID handling that id, and whatever rating comes back is not the pick's value. The fix is to use the override when it is set and fall back to the lookup otherwise. I could instead special-case the "-1" id, but the override argument already carries the meaning, so keying on it covers any caller that supplies a star value. Normal player trades pass no override and behave as they do now.

The draft-pick caller guards on fMaxPower being between 1.5 and 5, then reads UserData.InactivePlayers.PlayerIds with no check. If InactivePlayers is null, that dereference fails. I'll add the null check to the same condition so bCanTrade simply keeps its prior value. I should check what bCanTrade starts as, probably false. A test should trade a draft pick with a given max power and confirm the threshold equals that power, not any "-1" lookup. Another should confirm a null InactivePlayers doesn't throw, and a third that regular player trades still use the target's rating.